Two spots in the drive presenter code carry conversions that add nothing: the synchronization check that controls whether the action buttons appear, and the call that opens the complex dialog box. They should read plainly while keeping exactly the same behaviour, so the intent is obvious to readers and analyzers stop flagging them.

The visibility check compares `attribute.AsString()` against `SynchronizedYes.ToString()`. Dropping `ToString()` only compiles and makes sense as a string equality if `SynchronizedYes` is already a string, probably a constant, in which case calling `ToString()` on it just returns the same value. I can compare against `SynchronizedYes` directly. The result is still ANDed with `_isDirectMode`, so the buttons still appear only when the drive is synchronized and the presenter is in direct mode. If `SynchronizedYes` turns out to be an enum or another type, dropping `ToString()` would break the comparison, so I need to confirm its declaration first.

In the dialog method, the first element from `GetElements<FunctionsManagerBrick>()` is explicitly cast to `FunctionsManagerBrick`. The generic call probably already returns elements of that type, which makes the cast a no-op. I'll check the method's return type before removing it. The null guard on `PanelId` and the two placeholder arguments stay as they are. Neither edit changes behaviour, so the existing button-visibility and dialog tests should still pass unchanged.